Uploaded proposal files now need to land in a nested folder layout instead of one flat folder per proposal. That layout is district, year, month, temp number, then resubmission. The test suite still expects the old flat "DMC_TMP_2025_0010" style paths. The tests need to follow the real layout so they check where files actually go.

In ConditionTests, the condition test loads Data.xml from UploadedFiles\Proposal\DMC_TMP_2025_0010. That folder name packs district and temp number into one flat string. The storage scheme now splits it into DMC\2025\FEB\TMP_2025_0010\NEW0. The district comes first, then the year and a month abbreviation, then the temp number, and last a per-submission folder, NEW0 for the first round. The old path no longer matches where the approval writes Data.xml. The test would then fail on a missing file rather than on the XML content it is meant to check.

I am changing the path segments only. The APPROVAL_NO check and the CONDITION node checks stay as they are. I pass each segment to Path.Combine separately so the separators stay correct. The same rewrite is needed wherever tests build or assert proposal paths: the affidavit, site-visit, attachment and session tests. The seeded 2024 proposal maps to 2024\JAN\TMP_2024_0001\NEW0. The month probably comes from the proposal's creation date, so I should check the seed data before fixing FEB here.